Under Mono on Linux, converting a page's background image fails. The paths are built with backslashes, and ImageMagick cannot open the source file or write the converted "removedK" TIFF, so the page ends up without its background. It should work on Linux as it does on Windows.

The method builds bgPath and removedPath with "\\" separators, and m_WorkingDir + "\\" is prepended to the output name. On Windows that is fine. Under Mono we rely on MONO_IOMAP to turn backslashes into '/', but that only covers managed file I/O. MagickImage's constructor and Write open files in native code, so they see literal backslashes and fail. Rewriting every path construction with Path.Combine would be cleaner, but the code also uses LastIndexOf("\\") and Substring to split out names and extensions, and that logic would break if the separators changed. So I keep the strings as they are and convert with Replace('\\', Path.DirectorySeparatorChar) only where a path goes into ImageMagick: at construction and at Write. On Windows this is a no-op.

The ref argument that receives the converted file probably still holds backslashes. That is fine for managed code but needs a look wherever it reaches native code. The same fix is already in the System.Drawing image generation. A test should run Tools > Generate with the background-image target under Mono and check that the converted file exists and is embedded.